Tidy up small bits of noise in the CalroVik utilities and controls: redundant local copies, awkward null-cast declarations, unused usings, double assignments and misleading names. This makes the code easier to read. Behaviour must stay exactly the same.

In the scaling helper I copy `areaSize` into `fitAreaSize` and then only read it to compute `widthScale` and `heightScale`. The alias adds nothing, so I read `areaSize.Width` and `areaSize.Height` directly. The `Math.Min(1.0, …)` cap stays as it is, so results are unchanged. That includes a zero image side, whose infinite ratio still clamps to 1.0. In `GetBitmapImage`, `var bmiSrc = (BitmapImage)null;` is a roundabout way to declare a typed null, so I write `BitmapImage bmiSrc = null;` instead.

The same cleanup runs through the related controls. There I drop two unused `System.Security` usings and rename `pickerHeight` to `itemHeight`, since it holds an item height. I also return the expression directly, fold a null-then-assign into one declaration, and remove a redundant `storyboard = null`. A discard replaces an unused out variable. None of this should change behaviour, so the existing tests should still pass. A check that the scale factor for a zero-sized image is still 1.0 would be worth pinning.